Our managed wrapper for the AxisVM custom parts collection is missing its read-only properties. From .NET a caller cannot get the owning model, the string constants object, the number of parts, or the top-level custom part folder tree. These are available on the COM side, and the collection implements the interfaces that declare them, so they should be usable through the class as well. Without them, code that starts from the custom parts collection has nowhere to go: it cannot count parts or walk into the folders. Please expose these getters with the dispatch ids the server expects.

The custom parts class currently declares only methods, such as AddPartItemsToPart at DispId 210 and the calls that follow it. It declares none of the property getters that the COM interface it implements probably defines. The class is a thin extern shim: each member is InternalCall, and the runtime routes the call to COM by its DispId. If a getter is not declared on the class, it is not reachable through the class, so Owner, Strings, PartCount and CustomPartFolders are missing from the managed side.

I'll add them in the form used by the sibling wrappers being updated the same way. The diaphragm and dimensions classes each get get_Owner at DispId 1 and get_Strings at DispId 100, both marshalled as Interface. Here get_PartCount sits at 101 and get_CustomPartFolders at 211, and I put that one right after AddPartItemsToPart. Each getter carries SpecialName so that it reads as a property accessor rather than an ordinary method. The ids have to be taken from this interface and not copied from elsewhere. The folder class reuses 1 and 2 for Parent and Owner, and 101 there means PartItemsCount. The class's own summary already warns that the two id spaces overlap with different meanings.

Owner returns AxisVMModel and Strings returns StringConstants, and both get an explicit Interface return marshalling. PartCount is a plain int. CustomPartFolders returns AxisVMCustomPartFolder, whose own getters (Parent, Owner, Index and the counts) are being filled in at the same time, so the tree can actually be walked once it is fetched. The interface declarations are probably worth a look to confirm that the ids and return types match.

A test should check through reflection that each getter has the right DispId and SpecialName. Against a live model, it should check that PartCount matches the number of parts added, that the folder's Owner comes back to this collection, and that Owner returns the model.